When a message arrives over TCP/IP, the receiver reads a size header and immediately reserves memory for the full payload length the sender declares. A faulty or misbehaving sender can declare a huge size, or send only part of the data, and the listener still grabs all that memory at once. Memory use should follow the bytes that actually arrive, while complete messages of any valid size are still received correctly.

Right now, after reading dataInSizeHeader, the code takes noOfBytesTotalPayload from the header and allocates dataIn at exactly that size. The read loop then fills it until noOfBytes reaches the total, the receive time limit runs out, or the exit flag is set. So a header claiming a very large payload allocates that much up front, even if only a few bytes ever come before the timeout. I'll start with a modest buffer, the smaller of the declared size and a fixed initial capacity, and grow it only when it is full. Doubling keeps the number of copies logarithmic. I compute the doubled size as a long and cap it at noOfBytesTotalPayload so it never overflows or goes past the declared length. The Read call then asks for the free space left in the buffer, dataIn.Length minus noOfBytes, instead of the remaining declared total. Because the buffer never grows past the total, this still never reads beyond the message.

Edge cases: a zero total gives an empty buffer, and the loop never runs. A message smaller than the initial capacity behaves as before. Code after the loop still needs a look. If it uses dataIn.Length rather than noOfBytes, it would behave differently on a partial receive, because the buffer can now be shorter than declared or have spare room at the end. Tests should cover a small message, a message larger than the initial capacity arriving in several chunks, and a header declaring a large size whose sender stops early.